Several record classes in the data layer read the same column as a nullable long, and each calls it something different: OptionalValue6, SixthValue, GroupId. In this record it is the internal property OptionalValue6, even though callers use it as the media kind of a collection. They exclude certain kinds from tag output and swap in fixed labels for the values 1000 and 1500. The opaque name hides what the value means, and "GroupId" even suggests the wrong thing. We want this field, and its counterparts in the other records, to carry one name that says it is the media kind. Loading behaviour should not change.

Today this record keeps a private _optionalValue6 and exposes it through the internal OptionalValue6 getter. The loader looks up the column's ordinal with StringTable.Get(18974). If the ordinal is non-negative, it stores the value when it is a Nullable<long> and otherwise stores the default. Callers treat it as a kind code: the tag-building loop skips entries whose value is in excludedListTypes and maps 1000 and 1500 to fixed labels. The sibling records read the same column, also via string table entry 18974, but call it sixthValue or groupId. The name does not describe the data, and it differs from class to class.

I will rename the field, the property and the local ordinal variable to _mediaKind, MediaKind and mediaKindOrdinal. I will do the same in the other record classes, renaming excludedListTypes to excludedMediaKinds and updating the comments and callers that read OptionalValue6 or SixthValue. I could instead add a MediaKind alias and keep OptionalValue6, but the property is internal. The project compiles as one unit, so every caller gets updated together and an alias would only keep the confusing name around. The ordinal lookup keeps the same string table index. The null and type-check logic stays as it is, including this class's habit of falling back to default instead of testing IsDBNull, so loaded values stay identical. The DocumentRecord3 summary also needs its "group" wording corrected.

Any remaining reference to the old names will show up as a compile error. Reflection or string-based access to the property names would not, so those probably still need a search. A test should load a row with the kind column set to 1000, 1500, an excluded value and null. It should then check that MediaKind returns each value unchanged and that tag output (fixed labels, skipped entries, own label) matches what it produced before.